The account type and some recovery and backup engine types now live in the shared VALSAFEN client core library. The DorbeVex client library still refers to them by their old DorbeVex namespaces, so it no longer builds. It needs to compile against the relocated types again, with no change in behaviour.

In this recovery key provider, `GetKey` takes a `User.Account`. Inside the `DorbeVex.Client.Library.Core.Recovery` namespace, that qualification resolves to `DorbeVex.Client.Library.Core.User.Account`. Now that the type lives under `VALSAFEN.Client.Core.AccountManagement.User`, the reference probably fails to resolve. The same holds for recovery types that moved to `VALSAFEN.Client.Core.Engines.Recovery`. I will import both namespaces and change the parameter to plain `Account`. The other option is to spell out the full new namespace at each use, as `BackupPolicyRepository` used to do with the old one. That is noisier, and I am dropping it there too.

The file still imports `DorbeVex.Client.Library.Core.User`. If any `Account` type is left in that namespace, the bare name becomes ambiguous, so I need to check that. The method body and the interface it implements stay the same apart from the type reference. The interface's file needs the same import. Many other client files get matching imports, and the rest of the project still needs checking for leftover qualified references. The main test is that the solution compiles. `GetKey` should then return the same keys as before for each security type.